The garden scene builder wires in things the garden itself never uses. It builds the world map's game flow with its loading, intro, running and payoff states. It adds an intro animation clip to the main camera. It also places two sample entities, one tappable and one draggable. Nothing in the garden starts the game flow. These extras make the scene look more complete than it is, and they hide what a real caller of the framework has to set up. The scene should contain only what the garden needs. Tests that exercise the game flow should build it themselves.

Right now `GardenScene.Build` runs `BuildGameFlow` after `BuildWorldMap`. That creates a `GameFlowManager` with its context and four states. It stores the manager in the public static `GameFlow` and sets the intro state's `m_IntroClipName` to the `INTRO_CLIP` constant. `BuildCameras` meanwhile adds an `Animation` holding an "Intro" clip to the main camera, only so that `IntroState` has something to play. `BuildWorldMap` also spawns a "Tappable" entity that logs when tapped and a "Draggable" entity placed on the garden. None of this belongs to the garden. The flow is never initialised by the scene, and the two entities are demo props.

The cause is that this file acts as both the host scene and a test fixture. The game-flow tests reach in through `GardenScene.GameFlow` and `GardenScene.INTRO_CLIP`. That is the only reason the scene keeps a flow it never starts. So I'm deleting the intro clip constant and the camera `Animation`, the `GameFlow` field and `BuildGameFlow` along with its call in `Build`, and the two sample entities. `BuildWorldMap` goes back to only the `WorldMapManager` and the `EntityManager`.

An alternative is to keep `BuildGameFlow` in the scene behind a switch, or to leave it built but inert. I'd rather the tests assemble the flow the way an outside caller of the framework would. That keeps the scene honest and documents what setting up the flow really takes. To avoid duplicating the "state on its own child with its id field" pattern, I'm making `State<T>` public so the tests can reuse it. The `Add`, `Set` and `Object` helpers the tests need are probably reachable through `Wiring`, which I still need to check. The tests' own builder has to add the `Animation` to the camera, create the manager and context, add the four states, set the intro clip name, then load the wiring and run a short time before returning.

There are edge cases. Adding the `Animation` after `Build` means `playAutomatically` is no longer forced off, and the builder won't set it. The flow tests should still see the intro clip start only once `IntroState` plays it. That's worth confirming by watching `IsPlaying` at the right step. Anything else that referenced `GardenScene.GameFlow`, `GardenScene.INTRO_CLIP`, the "Tappable" object or the "Draggable" object needs a search. Tests that counted entities or touched those objects would now break. Any code that expected the main camera to already carry an `Animation` also needs a look.

The tests should pin down the full flow behaviour on a flow built outside the scene. After `Initialize` it is in `LOADING_STATE` with touch blocked. After one frame it is in `INTRO_STATE`, the camera is in `ANIMATION_STATE` and the intro clip is playing. After the clip ends it reaches `RUNNING_STATE` with touch in `SELECTION_STATE`. The payoff test should keep checking that entering `PAYOFF_STATE` advances the victory meter and then returns to `RUNNING_STATE`, now against the locally built flow.